The sequence editors in the assay window (the main editor and the original and complementary-sequence editors) each hard-code a font size of 10. Their text size should be set in one shared place, so that every sequence view stays the same size and can be adjusted together.

Right now the constructor builds three fonts with AssayWindow.BASEFONT and a literal 10: one for seqEdOriginalSequence, one for seqEdOriginalCompSequence and one for sequenceEditor. The face name is already shared, but the size is repeated. Anyone resizing the sequence text has to find every literal, and they can drift apart. I will use AssayWindow.EMSIZE for the size, next to BASEFONT, so face and size come from the same class. Each editor still gets its own new Font object, as it does today.

Elsewhere, the ttPoly tooltips set InitialDelay from EMSIZE. That is a delay in milliseconds, not a font size, so those places go back to a literal 10. The two values only matched by chance, and a later font-size change should not alter tooltip timing. Any other uses of EMSIZE still need a check for the same mix-up. A test should confirm that all three editors share the same font size and that the tooltip delay does not depend on it.